The Lhv5e7e product support class no longer builds against the current libraries. Several of its imports point at namespaces that nothing in the suite declares any more. The Advanced view is created with a constructor shape that no longer exists. The reference to ProductConfig no longer resolves cleanly. The log transformation still expects the old concrete logged-data type, not the interface the datalog library now uses. The class must compile again and behave as before: the same views with the Advanced view last, the same product file names, and the same graph data transformation.

Today the class opens with a long block of using directives. Many of them name namespaces or static classes that nothing in the suite declares. These include the LHV5E7E Program namespace, the ProductSupport.Data.Annotations sub-namespaces, CreateLogfile, Model.Menu and Model.ParameterManipulation, and the widget data converters. They also include static imports of LicenseFeatureConstants, StateConstants, ReverseEngineeredConstants, VisibilityRestrictionType, the two graph widget classes, ProductConstants and the Lhv5e7e Constants. Each of these is a compile error on its own, so the file cannot build.

I am commenting these directives out rather than deleting them, and each one gets a short note that the namespace is declared nowhere in the suite. Sibling files are getting the same treatment, so the whole set stays consistent and anyone can see later what was there. The risk is that some member further down the file still uses a name that only one of these imports brought in. I still need to check the rest of the class against what remains. The Advanced identifier still comes from the ViewIds static import, which stays in place. The LHV5E7E, Device, Graphs and Model.Widget namespaces also stay imported.

The Views override appends a View built from Advanced.ToString() and an empty title. The View constructor now needs a collection of parameter groups as well. The Advanced view has no groups of its own, so I pass an empty ParameterGroup array. The title stays empty, the view is still appended after base.Views, and base.Views itself is untouched. The only new thing is that the view explicitly carries zero groups.

ProductFileName and the TransformAsync lambda both call ProductConfig with no qualifier. Even with Ixnemex.ZALMEFEN.LHV5E7E imported, the bare name probably clashes with a ProductConfig type reachable through another import, or fails to bind. I could add a using alias, but qualifying both call sites as ZALMEFEN.LHV5E7E.ProductConfig is narrower and makes the intended type obvious. Because the class lives inside the Ixnemex.ProductSupport namespace, that partial qualification resolves through the enclosing Ixnemex namespace. The arguments stay exactly as they are: the date and parameter values for the file name, and the resource stream, cr, lanCode, the value 1 and SetupVariantGenerationService for the config.

TransformAsync takes IEnumerable<LoggedData>. The datalog library now exposes ILoggedData, and elsewhere the demo code aliases LoggedData to that interface. Switching the parameter to IEnumerable<ILoggedData> brings this method in line. Probably GraphDataProcessor.TransformAsync also accepts the interface sequence, but that still needs a look. Callers that hold concrete logged data should still convert implicitly through IEnumerable covariance. The "EVENT:Power Down" marker, the 20 and the token still pass through unchanged. Other files change together with this one: the graph widget and binder imports, the demo log reader, and the log feature constructor that now takes device handling and an allParametersRead observable. Those belong to the same compile repair but are not part of this class.

A test should first confirm that the class compiles. It should then check that Views ends with a view whose id is Advanced.ToString(), whose title is empty and which has no parameter groups, with the base views before it in their usual order. ProductFileName should return the same name as before for a fixed date and parameter set. TransformAsync should accept a sequence of ILoggedData and produce a provider, using the LHV5E7E ProductConfig.